The model catalog is hard to read because the radio band factories on ProductKinds carry names like akg, aki, akj, akk and akl, and the comparer that sorts model groups is just cf. Nobody reading the descriptor setup can tell which frequency ranges a model supports without opening each factory. The same opaque names show up in ModelDescriptor, Dimensions and the code around them. I want these renamed after what they actually return or do, so the catalog reads as a list of frequency bands per model, with no change in behaviour, order or sorting.

Today the catalog's static setup builds several ModelDescriptor instances. It fills each Dimensions array by calling the ProductKinds factories. The default model and the fourth model both use akg, aki, akk, akl. The alt model uses only akg and akk. The first, second and third groups all use akg, akk, akj, aki. The sort method calls System.Array.Sort on the shared groups array with a new cf. The factories just return fixed Dimensions: akg is 400–480, aki 136–174, akj 350–400, akk 450–520 and akl 300–350. cf is documented as ordering models by product name. Nothing here is broken. The problem is that the names say nothing about these values, so the comments about "the order akg, aki, akk, akl" tell a reader nothing either.

I'm going to name each factory after the band it returns: Band400To480, Band136To174, Band350To400, Band450To520, Band300To350. I'll rename cf to ModelNameComparer to match its doc comment. I considered generic names like PrimaryBand, or an enum of bands. Embedding the bounds in the name is more honest, though, because the factories are nothing but those two numbers. An enum would change the Dimensions-based API that HasBand-style lookups compare against by equality, and that goes beyond a rename. While I'm in the neighbouring types I'll also give ModelDescriptor.cxt and the Dimensions accessors czt, uh and ug readable names. Their doc comments and bodies spell out what those names should be. The calling files get the same treatment for their logging and text helpers.

In this file the edits are mechanical. Every factory call and the comparer construction switch to the new names. The comments that list kind order need rewriting in MHz terms, keeping the exact sequence per descriptor: 400–480, 136–174, 450–520, 300–350 for the default and fourth models; 400–480 and 450–520 for the alt model; 400–480, 450–520, 350–400, 136–174 for the three groups. I must not reorder anything. The array positions matter to whatever indexes the kinds, and the alt and first group intentionally share their three string keys while differing in kinds.

I'll leave the existing note on the sort method as it is. It says the method sorts the shared static array in place on every call, and that concurrent callers would sort the same array at once. That is current behaviour, and a rename is not the place to change it.

Anything outside this file that calls the old factory or comparer names must be updated in the same change, or the build breaks. That includes Dimensions.Default, which now returns Band400To480, and the protocol code that builds a ModelDescriptor with an inline Dimensions array, which probably uses these factories too and still needs a look. A project-wide search for akg through akl, for cf, and for the old accessor names should catch the rest. Because these are public static members, any reflection or string-based lookup would silently break, so that is worth a quick check.

A test should pin the observable contract. Each ProductKinds factory returns its stated lower and upper bounds through Lower and Upper. Each catalog descriptor reports its exact bands via HasBand. The alt model does not have 350–400 or 136–174. Sorting the groups with ModelNameComparer gives the same order cf produced.